The photo album admin and the upload pages have no tests. That includes creating a photo group in EditPhoto.aspx, bulk uploading into a group, uploading and cropping a group cover, and the simple attachment upload. On top of that, Cancel on the photo edit page does not reliably send the admin back to the admin home page. Cancel should return to Default.aspx. Each of these workflows should be covered end to end, checking what they write to the database and what they put on disk, so later changes cannot quietly break uploads, resizing, cropping or the opener hand-off.

Today EditPhoto's Page_Load fills ddl_cat from PhotoHelper.GetVisiblePhotoCat() on first load, but it never records where the admin came from. The shared AdminWritePage base keeps a return address in ViewState["UrlReferrer"], and its fallback is the lowercase "../default.aspx". My guess is that the cancel handler redirects to that ViewState value, so on this page it has nothing to go to. The fix is to call Reback() on first load, as the other write pages probably do, and to change the fallback to "../Default.aspx" so the URL matches the real file name. A case-sensitive check on the path then passes. Changing the base class fallback affects every admin write page, but only through letter case, so it should be harmless.

The first test walks through creating a group. If no visible photo category exists, it inserts one. It reads the selected ddl_cat value, works out the next groupid as max+1, submits Add, and expects "添加成功，请上传封面照". It then finds the new row by title, istop=1, that groupid and that catid. The list has to show the title plus both links, the cover upload link with istop=1 and the item id, and the add-photos link. The HTML-encoded "&amp;" matters here. Last, Cancel must land on a path that ends with "/Default.aspx". That step is the one that pins down the Reback fix.

The second test covers addphoto.aspx. It uploads two files through FileUpload1 and FileUpload2: a 1600x1200 PNG and a 300x200 JPEG. It expects both rows to exist with istop=0 and titles taken from the file names without extensions. The large image should be scaled to 1200x900 and get a 133x100 thumbnail. The small one should keep its size. Checking the real dimensions from picpath and thumpath is better than only checking that the rows exist, because it fixes the resizing rules and keeps the aspect ratio honest. It also expects the window.close() script.

The third test covers the cover flow. I seed a group row with istop=1. Since an id is passed, the page should not offer txt_title. Uploading an 800x600 PNG should move to UploadImgWithThum2.aspx. Posting the selection x1=100, y1=50, x2=390, y2=280 should reach UploadImgWithThum3.aspx with window.close(). The important edge cases are that no second row appears for the group, that the thumbnail is exactly the 290x230 crop, and that picpath keeps the full 800x600 image. A bug that inserts a new row or overwrites the original would fail here.

The fourth test covers SimlpeUploadFile.aspx with t=customlist and cid=ctrl3. The name's odd spelling is what the URL uses, so I keep it. The response has to call window.opener.AddAttach with the control id, a div id, the stored path and the original file name, then call self.close(). A regex captures the path so the test can read the file back from the site root and compare its UTF-8 text, "请假三天". That covers both the script contract and the bytes that land on disk.

These tests lean on fixture helpers such as Admin, Int, Uniq, F, File, Picture and SizeOf, and on a browser Submit that accepts files. I still need to confirm that those exist with these signatures. I also need to check that Regex, Path, ImageFormat, Size and Tuple are imported in the test file. Because groupid comes from max+1 at test time, tests that share the database must not run in parallel against the photo table.